In the local bindings code, completion codes are written as bare numbers: loadLib builds its LibraryLoadException with a literal 2. Readers have to know that 2 means "failed". Replace these magic numbers with the named MQ completion code so the intent is obvious and stays consistent.

When the native library can't be linked, loadLib in LocalMQ fills in its inserts and throws a LibraryLoadException with AMQ8598, a completion code written as the literal 2, reason 2495, and the original link error as the cause. Nothing is wrong with how this behaves. The problem is readability: the comment does not explain that 2 means a failed completion. The same literal appears across the local package, in checkCmdLevel, in enterCall and leaveCall on LocalHconn, and in the many runnables that set 2 with reason 2298. I'm replacing it with MQConstants.MQCC_FAILED everywhere, and in checkCmdLevel the "reason.x != 0" test becomes MQRC_NONE.

I'm leaving the reason literals such as 2495, 2012, 2219 and 2298 as they are for now, to keep this pass narrow. Behaviour must not change, so I need to confirm MQCC_FAILED really equals 2 and MQRC_NONE equals 0. A test that triggers the link failure should still see completion code 2, reason 2495, and the original cause attached.